The playlist tree root field is spelled `_playlistlTreeItem`, with a stray "l", and a few helpers have garbled names (`AddShareLIstItem`, `RemoveShareListgItem`). The typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In this part of the code, the server playlist tree load works on `_playlistlTreeItem.Items`. It removes every child whose NodeType is not Playlist. It then inserts the server's nodes at the front, in server order, so the local playlists stay after them. The stray "l" in the field name is only a typo, but the field is used in many partial-class files: tree selection, adding playlists, index calculation, sign-out cleanup and loading local playlists. A search for `_playlistTreeItem` finds none of those uses. Renaming the field at its declaration and fixing every use in the same change is the only consistent fix. Leaving an alias behind would just keep the misspelling around.

Since this is a pure rename, the logic stays as it is. That covers the remove-then-insert ordering, `itemIndex` counting up from zero, and the `.ToList()` that keeps the removal from changing the collection while it is being enumerated. The misspelled share-list helpers get renamed along with their callers. The build is the real check, because any use I miss fails to compile. A test should confirm that repeated tree loads still leave server nodes first and local playlists after them, with no duplicates.